The ORKDataType enum mixes plural member names (AITypes, ItemTypes, Abilities, Items, and so on) with singular ones, which makes editor attributes and lookups inconsistent and awkward to read. Every member should use a singular name, and every reference across the project should follow.

In AIBehaviour, typeID is tagged with ORKDataType.AITypes and itemType with ORKDataType.ItemTypes. Each field holds a single selected ID, so the plural member names read wrongly next to the field. The same plural style shows up across the codebase: in AIRuleset's blocked ability and item arrays, in the item type fields on ability, quest and crafting types, and in the name-lookup chain that compares the type against members like Languages, InputKeys and Quests. The cleanest fix is to rename the members themselves to singular form rather than add aliases. Aliases would leave two spellings for the same value.

The rename breaks every reference at compile time, so each use has to change in the same pass. That includes this file's two attributes and the lookup branches. The lookup still returns the same collections, such as ItemTypes.GetName; only the enum member it matches on changes. Whether serialized data stores enum names or numbers needs a look, because stored names would stop matching. A test should confirm the project compiles and that the editor popups still list AI types and item types for these fields.